Several geometry helpers in the voxel code carry clutter that makes them harder to read than the math they do. The voxel-index helper overwrites its own input parameter before returning it. The bounding loop copies the reference to the position array into a second local for no reason. The signed plane-distance helper spreads one expression over throwaway locals. I want these written plainly while every result stays exactly the same, including edge cases such as clamping at zero and NaN for a zero normal. The same tidying is happening across the library.

The voxel-index helper divides each component of offset by voxelsize and takes the ceiling minus one, clamped at 0. It stores that result back into the offset parameter and then returns offset. The bounding routine aliases voxelPositions as positions and walks the alias. The plane-distance helper normalizes planenormal, builds v = planepoint − pd, stores the dot product and planenormal.Length in locals, and returns the negated quotient. None of these intermediates do any work. I'll return the new Vector3D directly, iterate voxelPositions itself, and inline the dot product and length into the return expression.

The division by planenormal.Length looks redundant after Normalize, and dropping it is tempting. I'm keeping it. It can still change the last bits through rounding, and with a zero normal the NaN comes through the same way. Pure cleanup shouldn't move any number. The operands and their order stay the same, so the floating-point results should match bit for bit. Vector3D is probably a value type, so normalizing or reassigning a parameter never reaches the caller. Removing the write-back to offset therefore changes nothing the caller can see.

The tests should pin down the examples in the comments. With voxel size 2, offset 4 maps to 1 and offset 4.1 maps to 2. Offsets at or below zero clamp to 0, and the upper end is not clamped. Plane point (0,0,0) with normal (0,0,2) and pd (0,0,3) gives 3, and a zero normal gives NaN. For the bounding loop, a small set of positions should yield the expected component-wise min and max, and a single vertex should set both bounds.